In the ITC04 upload flow, errors thrown while the request is being prepared or the response is being processed are silently swallowed. The upload then carries on, or reports success, with no clue what went wrong. Failures should come back to the caller as an unsuccessful result that includes the error message.

There are two empty catch blocks. The first wraps the work done before the "Communicating with server..." progress text is set. Because it swallows everything, an exception there still lets execution fall through to the schema check and the network call, even though the data may be half-built. The second wraps the work that fills allTxnResp. When it swallows an exception, allTxnResp is returned in whatever state it had, which may look successful or just empty.

I'll keep the try blocks where they are and have each catch report the failure. The first returns early with a TxnRespWithTransAndRefID that has IsSuccess false, empty ReferenceID and TransactionID, and TxnOutcome set to "Error - " plus the message. That way nothing reaches the server. The second sets IsSuccess false and TxnOutcome to ex.Message on allTxnResp, then falls through to the existing return. I'm not rethrowing, because callers probably expect a response object and not an exception. A test should force each step to throw and assert that IsSuccess is false and that the outcome contains the message.